The edge-function form's designer setup and its record-validation checks refer to members that are named inconsistently with the shared MAF grid library. Its cell-moving setting uses `EN_GRID_CELL_MOVING.MoveRight`, and its insert and modify handlers compare against `GridValidateErrorInfo.e_Ok`. Sibling forms use yet other spellings for the same ideas. The forms should all use the grid library's current names so the project builds consistently and each grid keeps its intended behaviour.

This form's `edgFuncGrid` sets `CurrentCellMoving` to `EN_GRID_CELL_MOVING.MoveRight`. Both `OnInsertRecord` and `OnModifyRecord` call `GManager.ValidateRowValues` and compare `errorInfo.ErrorCode` against `GridValidateErrorInfo.e_Ok`. If the code is not ok, they show the message through `PreGridMsg` and return false.

The sibling forms have the same shape but spell things differently: `ErrorCode.NotError`, `GridValidationError.NoError`, `GridValidateErrorCode.NO_ERROR`, `GridValidateErrorInfoManager.ERROR_OK`, and a `GridPreManager` nested enum. Their cell-moving values also differ. The grid library's names appear to be `GridValidateErrorInfo.E_ERROR_CODE.NONE` for a passing validation and members such as `RIGHT`, `RIGHT_DOWN` and `NO_EDITINGMOVING` for cell moving. I am aligning every form to those names in the same sweep rather than adding aliases, because aliases would keep the inconsistency alive.

For this file, `MoveRight` maps most naturally to `RIGHT`, not `RIGHT_DOWN`. I keep the single-direction intent instead of copying the value the other forms pick. The error-check logic stays the same: only the constant changes, and rows that fail validation are still rejected before anything is saved.

The remaining files in the sweep still need a look for leftover old names. The one form that casts both sides to int should still compare correctly. A test should pin down three things: a valid row inserts and modifies successfully, an invalid row returns false after the message, and the grid advances to the right after editing a cell.